Converting a dynamic privacy mask's normalized inclusion and exclusion zones into ONVIF coordinates breaks once a general-purpose constants class with the same short name exists in the common types namespace. The mask-writing code should keep using the ONVIF coordinate conversion and build cleanly.

Today, when building the `Pelravel.Media.Vector` arrays for a mask, each zone point goes through `Const.NormalizedToOnvifPoint`. Inside the `Broker.Common.Services.Onvif` namespace, that bare `Const` is meant to be `Broker.Common.Services.Onvif.Types.Const`. A new `Const` in `Broker.Common.Types` now holds the empty-action helpers. If this file imports that namespace, which is probable since `Polygon` and `Utilities` live there, the bare name becomes ambiguous or points at the wrong class, and that class has no point conversion.

I could add an alias such as `OnvifConst`, as the tests do. Instead I'll write `Types.Const`, which matches how the proxy service constructor is being updated. From inside `Broker.Common.Services.Onvif`, `Types` resolves to the nested `Onvif.Types` namespace before `Broker.Common.Types`, so no new using is needed. Both call sites, the inclusion zones and the exclusion zones, need the same fix. Any other bare `Const` use in this file still needs a look. A test should check that a mask read through `DynamicObjectMasks` and then written back gives the same ONVIF vectors for both zone kinds, which would catch a flipped y axis.